Several game tests repeat the same five-step sequence for using a bag item on the hero: tap the item, press use, wait for the team panel, select the hero cell, press sure. This should be a single shared step, so the tests read clearly and change together when the UI flow changes.

In this test, after buying yao_hp_01 at 杂货铺 and opening the bag, the code runs the whole use flow inline. It taps the item and clicks Panel_ItemTip's useBtn. It asserts that Panel_PlayerTeam/SureBtn becomes visible, clicks the PlayerTeamCell(Clone) selectBtn, then clicks SureBtn. The same block is copied into other tests: the full-HP pill rejection and the exp pill on the role page. Any change to the panel paths means editing every copy.

I'm moving the sequence onto the game driver as UseOnTheHero(item), next to TapItem and Click. Inside the helper there is no xunit Assert, so if the team panel never opens it throws InvalidOperationException. The message names the item and appends Screen, the same diagnostic the assert used to give. Each test then calls it in one line. Its own asserts stay as they are: the GuideGroupID_22 server point reaching 1, and Panel_PlayerTeam closing afterwards. Those assertions should still pass with no change in behaviour.